The World 1-1 test scene has nothing that exercises road traffic. Roads can only run straight between two ends, so there is nowhere mid-road to put a crossing where one car waits for another. The cars are also built like bare wagons: other cars' lookouts cannot detect them, and they cannot see what is ahead, pick a side of the road, or sound the horn. I want the scene to hold a real crossing and working cars, so that lane choice, waiting at a crossing, stopping for a car ahead and honking at a train can all be tested.

Right now `roadway` takes only `from` and `to`. It gives each of the "Right" and "Left" lanes exactly two points, "Cube 01" and "Cube 02", offset half a unit to either side. A crossing waitpoint needs a `fromPoint`/`toPoint` pair in the middle of a road, and the car only takes the waitpoint when it passes between those two points. So road A needs at least three points. I'm switching `roadway` to take any number of points and number them "Cube 01", "Cube 02", and so on, with two-digit padding. That keeps the same names for two-point roads. The side offset still comes from the direction between the first and last points. That is right for the straight roads in this scene but would give a poor offset on a road that bends, which I accept for now. As a check, a road running east puts "Left" at z − 0.5.

The `car` helper currently reuses `wagonParts(c, person, null, 0)`. I'm not sure what all that sets up, but it is probably meant for wagons. A car needs other things: a trigger box so that lookouts, including the crossing's lookout, can detect it, its person prefab, a length of 2, a road side, and a lookout placed ahead of it (2.5 units forward, with a 1.5×1×3 trigger box) carrying `CarLookout`. That lookout is what lets it stop for a car in front and sound its horn at a wagon. I'll set these directly rather than bend the wagon helper. The road side gets a default of "right" so most callers can leave it out.

The scene also has to gain the roads, the cars and the crossing, plus level events that start the cars, and Car's waitpoint handling. Tests should check that Car 1 starts on road A's left lane at (-30, 0, -18.5). They should also check that Car 1 stops for Car 2 while it is in its lookout and moves on afterwards, that it waits at the crossing until the crossing lookout is empty, and that the parked car honks only once a wagon reaches its lookout.